When a round is lost, the countdown keeps calling the failure panel's show routine on every frame after the panel first opens, when it should open only once. Separately, going back to play without watching an ad should set the next ad time to two minutes from now. Instead it piles onto the old value, and the seconds are stored too coarsely for two minutes to register. Ad pacing is therefore wrong.

In the countdown coroutine, after each frame's wait, the code calls ShowFailure whenever time <= 7 or a reward ad is not ready. Nothing stops that condition from holding on the next frame, so once it is true, ShowFailure runs again on every frame until time drops below 0. I add a check on failure.activeSelf to the same condition, so the panel is shown only on the first qualifying frame. The loop itself still runs to zero so the fill bar keeps draining. A test should run two frames and assert that the panel is active and that ShowFailure's side effect happens exactly once. Probably that is a single "[ObdetecLog] 31003" line in the log output.

The no-ad path adds to nextadtime instead of assigning it. It also computes DateTime.Now.Ticks / 1e7f as a float. At about 6e10 seconds, float spacing is far coarser than 120 seconds, so the offset disappears. I assign with a double and change GameEntry.nextadtime to double. Any code that compares against nextadtime probably needs a look for float arithmetic. The test seeds nextadtime with a stale value and asserts the result lands 110 to 120 seconds ahead of now.